The pass-and-play pause and game-over screens give their score cards player numbers 1 and 2, while the quick-strike pause screen gives its card the zero-based player index. Every score-card caller should use the same zero-based numbering, so that a card shows the same player no matter which screen opened it.

In PausePassAndPlay.SetScores I take score data from ScoreKeeper for player indices 0 and 1. The comment there says those indices are then passed to the cards as 1 and 2. PauseQuickStrike passes its playerNumber through to UpdateScoresWith as it is, and its comment points out the mismatch with pass and play. GameOverPassAndPlay has the same 1/2 pattern. So UpdateScoresWith receives two different conventions, and whatever the card does with that number, such as a label, colour or lookup, probably behaves differently per screen.

I'll make the pass-and-play callers match quick-strike: pass 0 and 1, the same index used for GetScoreDataForPlayer. I'll drop both comments that explain the old difference. Changing quick-strike to 1-based would also work, but then every caller would have to add 1 to an index it already holds. I still need to check how UpdateScoresWith uses the number, since it may have been written around 1 and 2, and find any other callers. A test should confirm that card one shows player 0's data, and that its label matches the quick-strike card for the same player.